Today, when encryption or decryption fails in the WTZPay payment code, the failure is swallowed and empty bytes come back, so fields quietly end up empty. Callers should see the real exception. The encrypt certificate should also load even when another process already has the file open.

Right now the encryption routine near the top and the decryption routine at the bottom both catch any Exception and return an empty byte array. The comment in the decrypt path even says so: a failure gives empty bytes and the decrypted fields come out empty. A bad key, a malformed cipher text or a certificate problem therefore turns into blank data that flows on toward the payment request or response. There it is much harder to tell apart from a real empty value. I want both catch blocks to rethrow with a bare throw, which keeps the original stack trace. I am not wrapping the exception in a new type. Rethrowing is the smallest change, and it lets callers decide what to do.

Callers that relied on getting empty bytes will now see exceptions, so their handling probably needs a look. Separately, the certificate is opened with FileStream and only FileMode.Open. That asks for read/write access, which can fail on a read-only file or one already opened by another reader. I am asking for FileAccess.Read with FileShare.Read instead. Tests should check that corrupt input makes encrypt and decrypt throw instead of returning empty bytes. They should also check that the certificate loads while another read handle is open.